The redirection manager code has drifted in style. WCManager uses a Hungarian-style local, tDelegateType, in RegisterCallback, and the Security manager uses a bare t for the same idea. Trace calls pass an empty object array they don't need, and the WCManager overload carries a `new` modifier that probably hides nothing. I want these cleaned up so the managers read alike and build without needless warnings, with no change in behaviour.

WCManager.RegisterCallback maps a SettingsCallbackFunction code to a delegate type and hands the native pointer to Marshal.GetDelegateForFunctionPointer. It then passes the resulting delegate to the Delegate overload. The local is named tDelegateType, and the method is marked `new`. I think the base class probably has no member with this exact signature, in which case `new` only draws a compiler warning and tells readers something false. Before I drop it, I still need to check the base class for a matching member. If one exists, dropping `new` would bring back a hiding warning, and the right fix would be different. The constructor's trace call passes `new object[] { }`. That suggests TraceEntryExitLog takes a params array, so the empty array adds nothing, but I should confirm the signature so overload resolution stays the same.

I'll rename the local to delegateType here and in the Security manager's two RegisterCallback methods, and fix their doc comments that mention t. I'll also drop the empty arrays in the Usb and WC settings constructors. I'm keeping the switch and the null type for other codes as they are, because this is a naming pass, not a behaviour change. Tests for Get and Set registration should pass unchanged, and the build should show fewer warnings.